The U-Bus/U-Diff model doesn't work the way the other measurement models do. Views bound to the bus and differential voltage values never refresh when new readings arrive. The model also doesn't know which DUT it belongs to or which I2C path must be opened to reach its channel, so callers can't switch the path before a read. It has no header that names the DUT and channel number, and no streaming button text. I want it on par with the power model, so the per-channel tabs show live values and read from the right DUT.

Today the setters of UBusValue and UDiffValue raise OnPropertyChanged with nameof of the backing fields, uBusValue and uDiffValue. The notification therefore carries a lower-case name that no binding listens to, and the UI keeps showing stale numbers. The fix is to pass the property names instead. The model also has StrHeader and Num but no constructor that ties it to a DUT and an I2CPath, and no button text.

I'll follow the shape the power model uses. The constructor takes the ADQ_CDI_BB.DUT, the channel number, the I2CPath and an optional header string, and it stores the DUT and path. The header is built as "#num" for SingleDut and as "DuT dut / #num" otherwise, and a non-empty caller-supplied header overrides it. The button text starts as "refresh". EnterPath and LeavePath call Enter and Leave on the path and do nothing when the path is null, because some channels may sit behind no mux. Keeping path switching inside the model means the read code can wrap each transaction in Enter and Leave without knowing the topology. This needs the PELRERIO.Cards.Path import for I2CPath. I still need to check that Num has a settable property, and that whoever builds these models now calls this constructor instead of a parameterless one.

A test should pin down several things. Setting UBusValue and UDiffValue must raise PropertyChanged with exactly those names. The header must format correctly for SingleDut, for another DUT, and with an explicit override. StrButtonContent must start as "refresh". EnterPath and LeavePath must reach the path when one is given and must not throw when it is null.